On an ArchivingService instance, once one Archive call is cancelled through its cancel callback, the next Archive call on the same instance probably comes out cancelled or incomplete. Each archive should depend only on its own cancel callback, so a reused service writes complete zips after an earlier cancellation.

Archive takes a stream, the ArchiveFile entries and a callback that reports whether to cancel. My guess is that the service keeps a cancelled flag as instance state. Once a callback returns true the flag is set, and nothing clears it when the next call begins. A later Archive on the same instance then sees the old flag and stops early, even though its own callback returns false. I still need to read the implementation to confirm where that state is kept. The cleanest fix is to track cancellation per call, as a local or a value reset when the call starts, rather than asking callers to make a new service each time. Reset-at-start is the smaller change. A local variable also works if archives can overlap.

The test cancels one archive from the start and then archives the same file with a callback that never cancels. It should pin down that the second zip contains exactly the entry "Sestra1/model.T1.FEM". The first stream is thrown away, so the test says nothing about what a cancelled archive leaves behind.